In the round plan page, typing a very long number into the max valve count or cycle times entry can crash the page instead of showing the usual range alert. Over-long input should get the same range message ("最大开阀范围1至16" or "循环次数范围1至254") as any other too-large value.

The text-changed handler checks `lblMaxVCount` by running `Convert.ToInt32(e.NewTextValue) > 16`, and `lblCycleTimes` by comparing against 254. A long enough digit string does not fit in an Int32, so `Convert.ToInt32` probably throws before the comparison runs, and the short alert never shows. My fix is to check the string length first and short-circuit: more than 2 characters for the valve count, more than 3 for cycle times. Any value that passes those limits is small enough to parse, and the numeric comparison then applies the real bound. This avoids adding try/catch or changing the parse call, and it reuses the existing alert and `return`.

There are edge cases. A leading zero such as "016" is now rejected by length, even though 16 is within the stated range. Empty or non-numeric text still goes to `Convert.ToInt32`, so that path needs a separate look. A null `NewTextValue` would now fail on `.Length`, so I should confirm whether that can happen. Tests should cover 17 and 255, an over-long digit string, and in-range values.